StreamConverter and the DornevioFile Append(Stream) overloads carry throwaway locals, such as an empty array that is created only to be overwritten and results parked in variables just to be returned or passed on. Tidy these spots so the intent reads directly, without changing any behavior.

ToBytes currently starts with an empty byte array. It copies the stream into a MemoryStream in 2048-byte chunks, assigns ms.ToArray() to that variable inside the using block, and returns it after the block. The initial array is never used. ToString likewise stores the result of ToBytes in a local only to pass it to Encoding.ASCII.GetString. In the Append(Stream) overloads, the converted bytes go into a local that is handed straight to Append. I plan to return ms.ToArray() from inside the using block and to pass the calls inline. Returning from inside using still disposes the MemoryStream, and ToArray copies the buffer before disposal, so the result is the same.

The behavior has to stay exactly as it is. ToString still resets Position to 0 and still uses lossy ASCII decoding. I am leaving that as it is and keeping the comment. A test should check that ToBytes and ToString give identical output for an empty stream, a stream longer than one chunk, and ASCII text.